The transformer builds the paths to its XSLT stylesheet, input XML and HTML output by assuming Windows backslash separators. On Linux or macOS it fails to find its resources. Paths should resolve correctly on any platform so the sample runs outside Windows.

Right now the code takes Assembly.GetExecutingAssembly().Location, slices it at LastIndexOf('\\'), and appends strings such as "\\Saxonica Resources\\XSLT file.xslt". On a Unix-style path there is no backslash. LastIndexOf returns -1, and Substring(0, -1) probably throws before xsltDoc.Load runs. Even if it got past that, the backslashes would be treated as part of a file name and not as separators. The same cut is repeated for xsltFile, inputFile and outputFile.

I'll use Path.GetDirectoryName for the assembly directory and Path.Combine to join "Saxonica Resources" with each file name, so the runtime supplies the separator. This needs a using System.IO. The file and folder names contain spaces, but Path.Combine does not care. Those names must still match the deployed resource folder exactly, including case, on case-sensitive file systems. That is worth checking against the build output. A test should confirm that all three paths point into that folder next to the assembly on both Windows and a Unix host.